The menu scene we build in code has no sales master in the upgrades panel. The skills screen has one, but the upgrades panel's main object holds nothing the upgrades HeroWindow could run on. So the daily offer never appears there. That offer sells, for gold, a unit or tower the player's level does not yet allow, and without it the upgrades sale path cannot be exercised or tested. We want the upgrades panel to carry its own sales master, with offer text and yes/no buttons, wired to the upgrades container. It should start when the panel opens, the way the game's menu holds it.

Right now the skills panel builds its sales master inline. It makes a "SalesMasterSkills" child with a Window and a content object. It adds a HeroWindow whose type is HeroWindow.Type.Skills, with the literal localization key "Skills" and the skills container tag, and then attaches the text label and yes/no window buttons. The upgrades panel only gets a UIPanelController with a "Main" child, so there is no HeroWindow of type Upgrades anywhere in the built menu.

I could copy the inline block for the upgrades panel, but that duplicates a dozen lines that differ only in parent, name, type and tag. I'll pull the block into a helper that takes those four values and call it from both panels. The localization key was "Skills" for the Skills type, so I can derive it as type.ToString(). That keeps skills unchanged and gives "Upgrades" for the new one. I should check that such a key exists in the localization data. The upgrades master goes under controller.mainObject as "SalesMasterUpgrades" with upgradesTag. I also need mainObject saved inactive, so the HeroWindow's startup runs when the panel opens rather than at menu load. The master probably reads prices and the player's level, and those should be settled by then. The header comment should mention the new master.

A test should boot with a player below the level of some unit or tower. It should open the upgrades panel through its controller and find the HeroWindow at /Menu/Upgrades/Main/SalesMasterUpgrades, with an offer naming the expected item. It should then press yes without enough gold, which should open the shop. After topping up, pressing yes again should buy the item without raising the player's level. Finally it should check that the gold spent matches the offer text and that the per-day date key for upgradesTag is recorded.